Centering a scroll list on its nearest child goes wrong whenever the scroll panel does not sit at its parent's origin or its clip region is not centred on the panel. It can pick the wrong child and snap it off-centre, or leave the list slightly offset. The snap should find the child closest to the middle of the visible area and move it exactly there, wherever the panel is placed and however its clip region is set up. The index reported upward should match the child that ends up centred.

Today the centering code adds up local positions from the grid up to the panel's transform. It adds the child's local position and then the panel transform's own localPosition. It treats that sum as the child's place in the view and measures its distance from zero. That only works if the middle of the view is the origin of the panel's parent. That holds only when the panel starts at the origin and its baseClipRegion is centred at zero. Otherwise the nearest-child choice and the MoveRelative amount are both off by the panel's base position and clip centre.

I would rather work entirely in the panel's own space. The middle of the view there is baseClipRegion.x/y plus clipOffset.x/y, and the scroll view shifts clipOffset as it moves the content. The child's position is then just gridPos plus child.localPosition, with no panel localPosition. I keep the distance to that centre as dx and dy and pass their negation to MoveRelative. I considered keeping the transform approach and subtracting the panel's starting position. That would still ignore an off-centre clip region, and the clip offset already tracks scrolling, so I'm not doing that. Z stays ignored. The early returns, the skipping of children, and the upward "UpdateMoveFlag" message all stay as they are.

A test should place the panel away from the origin and give it an off-centre clip region. It should then check that the nearest child ends up in the middle of the view and that the reported index matches that child. Centering a second time should move nothing. It is probably also worth checking that nothing else relies on the old panel-localPosition assumption.